In the deprecated Rigidbody2D drag component, the private field that holds the handle's Element component is still named as if it were an "entity". It is the only thing there that uses that word, and it reads oddly next to the Element type it holds. Please rename it so it matches its type. Behaviour must stay exactly the same.

In DragRigidbody2D_Deprecated, the handle GameObject gets an Element component added at setup. That component is stored in a private field called handleEntity. The class then uses its rect to size the handle to the body's sizeDelta and to move the handle around. It places the handle at the body's anchoredPosition when dragging starts. In onHandleEndDrag it sends the handle back to Vector2.zero after reparenting it under the body. The field's type is Element, so the "Entity" suffix is left over from some other naming and makes the code harder to read. I'll rename it to handleElement, which follows the same pattern as handleObject next to it.

The field is private, so only this class can reference it. There are four uses: the declaration, the block that assigns it and sets sizeDelta and anchoredPosition, the position reset when dragging starts, and the reset in onHandleEndDrag. Those are the only places that need updating. A text search for handleEntity across the project is a cheap check that nothing else depends on it, for example through reflection or a string lookup. Since the field is private and not serialized, no Unity scene or prefab data depends on its name. No new test is needed. The existing drag behaviour, where the handle sits at the body's position at drag start and returns to zero at drop, should still hold.